Some private helpers in this DriverManager class have names that do not say what they do. The output and input lookups are called "by type" but they match on name, and the polling loop is called main. Readers looking for the status polling or the I/O lookups get misled. The names should describe the behaviour.

GetDoByType and GetDiByType each search the card's DOsCollect or DIsCollect for the entry whose Name equals the argument, so "ByType" is simply wrong. I'll call them GetDOByName and GetDIByName, which also matches the capitalised DO/DI spelling of the HXDO/HXDI types. The method named main is the background loop. Its summary says it runs until the loop flag is cleared, and on each pass it sends the heartbeat, reads operator inputs, polls axes and copies the connection state. A lowercase main says none of that, so I'm renaming it CheckAxisStatus. That name stresses the axis polling. I prefer it to a broader name because polling is the loop's main job.

Only the names change. The bodies and the summary comment stay the same. Every caller of these private methods is in this class, and so is whatever starts the loop, probably a thread constructed with the method group. Each of those call sites has to be updated, or the build breaks. A build is the real check here. Any existing test of the polling or of the I/O lookups should pass unchanged.